On level 11, once Bianca rolls along the ceiling and reaches the button, the squash she gets is wrong. It should leave her at 0.7 of her size along the button's up axis. It should stay that way after a half turn of the level that keeps her on the button.

The button works out its squash target in two places: the capture setup and Affector_Capture_Lerp. Both call affector._transform.TransformVector(_transform.up), scale the result by (1 - CAPTURE_SCALE), and take absolute components. The comment says the button's up is meant to be mapped into the affector's space, but TransformVector goes the other way, from local to world. It also applies the affector's current scale. So once Bianca is rotated, or already squashed, the target lands on the wrong axis or shrinks with her own scale. The fix is InverseTransformDirection, which gives the button's up as a unit direction in her local space, independent of scale. I change both call sites so the setup and the lerp agree. Using InverseTransformVector instead would bring scale back in, which is the same problem again.

The test plays level 11 and runs the input sequence that gets Bianca to cell (3,3,0). It checks localScale.y is 0.7. It then presses UpArrow, waits, and asserts that orientation.down is Vector3.down, scale.y is still 0.7, and Engine.exceptions is empty.